The setup wizard's connector configuration still calls the old shared connector routine. This affects both the initial "WIN" step and the per-module runs driven by the server name. The wizard should use its own connector setup procedure, with the same database host, port, name, user and password and the same "OK"/error result, so that connector setup run from the wizard stays separate from the rest of the system. The wizard's type declarations for files, directories and file collections also carry an unusual fully qualified form that should be made consistent with the rest of the code.

Two routines in this program configure connectors. The 'CONFIGURARCONECTORES' routine makes one call with the literal "WIN" as the module and stores the result in AV62Retorno. The comment above it says that S252 goes on only while that value equals "OK". The 'EXEC' routine, S242, makes the same kind of call for whatever module AV67ServerName names, and sets AV66Segue to 0 when the result is not "OK". Both calls currently go to pnuc030. They pass the host, port, database name, user and password, plus the module, and get a string back through GXt_char2.

The need is to send these calls to pwiz002 instead. As I understand it, that is the wizard-side procedure that is meant to own this step. I am treating this as a swap of the callee only. The argument list and order stay the same: six inputs, ending with the module string, then the out parameter. The "OK" comparisons after each call stay the same, so the flow control in S252 and S242 does not move. Before I rely on that, I still need to confirm that pwiz002's execute signature matches exactly, with string types and an out string last. If it differs, the change is no longer a simple swap. It would also be worth checking that pwiz002 returns "OK" on success in the same way, because S252 and S242 both compare against that literal.

I considered wrapping the choice of procedure in a shared helper, since the two call sites are nearly identical. I am not doing that. The generated code style here repeats the call in each subroutine, and keeping that shape means the routines stay readable next to the rest of the file. Three comments mention pnuc030 by name: the note on AV62Retorno, the summary of S242, and the remark near the connection string saying the port only reaches the connector procedure. I will reword all three so they do not point at a routine this program no longer calls. The connection string itself still builds only "DATABASE=...;SERVER=..." without the port, and I leave that as it is.

Separately, the declarations of AV36File, AV29Directory and AV88GXV1, and the cast inside the certificate loop, use the global:: alias on GxFile, GxDirectory and GxFileCollection. I want them written plainly. This is only valid if nothing in GeneXus.Programs or the imported namespaces declares a type with one of those names, because a local type would then win name lookup. That is something I still need to check before building. If there is a clash, the plain names would bind to the wrong type.

Outside this file, pwiz002 has to exist in the project and be compiled with it. Any other caller of pnuc030 should be looked at separately. I am not assuming those callers need to change; this program is the one that is moving.

For testing, the first case is a connector configuration run where the procedure answers "OK": S252 should go on to its later steps. A run where one module's call in S242 returns anything else should leave AV66Segue at 0. I would also confirm that the certificate enumeration still walks every file in the collection and passes each absolute name into S342, so the type-name cleanup does not alter behaviour.